The "Lines" field's Type option list has no blank entry, and its values are numbered from 0 as Resource, 1 as Item, 2 as G/L Account. Lines with no type, and every other type, are labelled wrong. The list should match the NAV option values, with a blank option first.

Right now the option metadata for the line Type field maps 0 to "Resource", 1 to "Item" and 2 to "G/L Account". In Dynamics NAV this kind of option field probably starts with a blank option at 0, so the stored integers are one off from these labels. That would mean a Resource line, stored as 1, is shown as "Item", and a comment line with no type, stored as 0, is shown as "Resource". The root cause is a missing leading entry in the ListItems collection, not a lookup bug elsewhere.

The fix is to add a blank option, a single space " ", at index 0 and shift the three named options to 1, 2 and 3. I am not adjusting values at read time, because the metadata should simply mirror the NAV option string. I keep the label as a space rather than an empty string, which probably matches how NAV renders blank options. A test should check that values 0 to 3 resolve to " ", "Resource", "Item" and "G/L Account". Other option fields in this file may have the same off-by-one issue and still need a look.